The FAAB standings and zombie standings screens are hard to scan. FAAB rows run the team name and average together on one line ("Bob's Blades avg …"), chopped teams show a loose "Week 1: Lumberjacks" line, and rows carry a rank prefix like "2. ". Zombie standings show no scores at all. I want card-style rows: team name first, the key value on the line beneath it, chopped teams marked with a "WEEK CHOPPED" label and the week, and each row tappable by the team name alone.

The UI tests pin the old text. The FAAB test expects "Bob's Blades avg" to appear before "Alice's Axes avg" and looks for "Week 1: Lumberjacks". It opens a roster by tapping "2. Carol's Cleavers". The zombie standings test checks only the page title, the "Human Teams" heading and the view model's team order; it never checks what score each team shows. Once the rows become stacked cards, the name and value sit on separate lines, so each assertion has to match the name, a newline and the value together, for example "Bob's Blades" followed by 89.95, or "Dave's Ghouls" followed by 75.10. Screen text may contain carriage returns depending on how lines are joined, so I strip "\r" before matching. Otherwise a correct layout fails the test on line endings.

Anchoring to name plus value is also stricter than matching the name alone. The IndexOf ordering check could otherwise hit a team name somewhere else on the screen, such as the header, and miss the row. For a chopped team, the test should pin the label and the week number under its name, not just any "1" on the page. The tap moves to the bare team name because the rank prefix is no longer part of the tappable text. The player card and draft tests elsewhere change in the same pass: a new GAME LOG tab, an "X" close button and the "[Draft]" casing.